The receivable detail export (应收信息明细表) is only checked for writing something past the header row. Nothing checks that every queried receivable lands in the sheet exactly once. A missing, duplicated or truncated record would still pass. The test should catch that.

Today the detail export test adds a single receivable for customer 导出己 and checks three things: that the success message 应收信息明细表导出成功！ appears, that some header cell mentions 客户, and that LastRowNum is at least 1. That last check is weak. A sheet with only one data row passes it. So does a sheet where the same row is written twice, or one where the export silently drops rows after the first. It cannot tell "wrote the queried records" apart from "wrote something".

I'll add a second receivable for the same customer in another month (30.5 in 2024-07, next to 70 in 2024-06). The test will then count the data rows from index 1 up to LastRowNum that contain a cell reading 导出己, and it will require exactly 2. Null rows must be skipped, because NPOI returns null for rows that were never written. I'm matching on the customer name rather than the amounts, since amount formatting in the cells may vary. The test is renamed so it states the once-each expectation. If the export code turns out to duplicate or drop rows, that code probably needs a look too.